Suppressing a message box through this method records only its stored result. The button, icon and message maps never get that key. Saving suppressed messages, or asking for the buttons, text or icon of such a key, then throws. Entries added this way should behave like any other suppressed message across all four lookups.

Right now the method builds the key from the compressed caption and the compressed first line, and writes only SuppressedMessageBoxesToReturnValue. The comment already says the other three maps get no entry. So StoreSuppressedMessages, GetMessageButtons, GetMessageText and GetMessageIcon throw on a key that exists only in the result map. The fix is to keep all four maps in step at the point of insertion. Guarding each lookup would spread the defensive code and still leave the saved data incomplete.

I fill the gaps only where an entry is missing. That way a key first made by SuppressMessage keeps its real buttons, icon and text, and only its result is overwritten. The defaults are MessageBoxButtons.OK, the icon string "None" and sTopic as the text. sTopic is probably the same compressed form the message map already holds, though I want to confirm how GetMessageText decompresses it. The caveat that messageFirstLine is not split or trimmed stays, so I rewrite the comment rather than drop it. Tests should cover three cases. A fresh key must answer all four getters and StoreSuppressedMessages without throwing. An existing key must keep its earlier buttons, icon and text. The count event must still fire.